A companion product's checkbox can show a different state from its underlying feature. It copies the feature's check state once and does not follow later changes to the feature. A user can therefore see one thing ticked while something else gets planned. The row must always show exactly what will be installed.

Right now CompanionProductViewModel copies featureViewModel.IsChecked into its own _isSelected field once, in the constructor. After that, the IsSelected setter writes through to FeatureViewModel.IsChecked. Nothing flows the other way. If the feature's check changes from the feature tree, a parent toggle, or some later adjustment, the companion row keeps its stale value. The planner probably reads the feature's state, so what is ticked and what is planned can drift apart.

I'd rather not keep the duplicate field and try to sync it. That leaves two sources of truth. Instead I make IsSelected a pass-through to FeatureViewModel.IsChecked. Then I subscribe to FeatureViewModel.FeatureStateChanged in the constructor and raise PropertyChanged for IsSelected. I still need to check that FeatureStateChanged fires on every change to IsChecked, including cascades. The setter no longer raises the notification itself, so it depends on that event too. The lambda subscription keeps the row alive as long as the feature is, which seems fine given they share a lifetime. A test should flip the feature's IsChecked directly and assert that IsSelected follows and PropertyChanged fires. It should also set IsSelected and check that the feature changes.